The main form no longer builds. It still uses an older set of names for the USB command codes, frame positions, answer-result check and settings-byte offsets. The shared definitions now use a different naming scheme, and those older names do not resolve against them. The form should use the current definitions throughout, with no change in behaviour. Version, serial number, operating mode, switch info, in/out format, settings and parameters should read exactly as before, settings updates should write the same bytes, and frame-sync detection and the verify skips should test the same bytes.

The form talks to the unit in small frames. Each frame is 'M', 'V', a command code, a sequence number, a data size and then data. Every getter (GetVersion, GetSerialNumber, GetOperatingMode, GetSwitchInfo, GetInOutFormatInfo, GetSettingData, GetOpeParam) sets the sequence byte from ++m_nSeqNo. The no-data requests set the size byte to 0, while the two-region reads put the region number in the first data byte. Each getter then checks the answer's result byte against the "complete" code and copies data from a fixed answer offset. The update path builds a longer frame with the region byte followed by the whole settings block. The frame-sync check and the post-write verification index into bySettingBuffRead[0] by named byte offsets.

All of these use names like CMD_GET_VERSION, POS_CMD_SEQNO, POS_CMD_SIZE, POS_CMD_DATA, POS_ANS_RESULT, ANS_RESULT_COMPLETE, POS_ANS_INFO and SETTING_DATA_*. The definitions the form now shares use a different scheme: CMD_CODE_* for commands, INDEX_SEQ_NO, INDEX_DATA_SIZE and INDEX_DATA_START for the frame, INDEX_DATA_ANS_RESULT with RESULT_CODE_OK for the result, per-command answer offsets such as INDEX_DATA_ANS_VERSION, INDEX_DATA_ANS_INOUT_FORMAT_INFO and INDEX_DATA_ANS_PARAM, and a Param1Detail enum for settings bytes. The old names no longer resolve, so the form does not compile.

I could add aliases that map the old names onto the new ones. That would keep two vocabularies for the same protocol, though, and hide mismatches. I'd rather move the form onto the current names directly. Where the old code used a single POS_ANS_INFO for every answer, I use the per-command offset: version, serial number, operating mode, switch info, in/out format, setting and param. For version, in/out format and param the offset is 6. For the others I need to check the value each constant holds, so the copy still starts where it did.

The in/out format flags are read as offsets from the start of the format info. POS_IN_OUT_FORMAT_FIXED_422, _FIXED_LEVELA and _HDMI_OUT_DVI_MODE are not yet defined alongside the other constants, so I add them there with values 1, 2 and 3. Settings bytes become (int)Param1Detail members. For the frame-sync byte that is SyncMode, used in the same four places as before. The other five verify skips are harder. The enum member names (Sdi3gOutType, sdiOutColor, HdmiOutType, HdmiOutColor, HdmiAudioCh) do not read like the byte descriptions in the comments beside them. I still need to confirm that each member's value is the byte position the old constant held, because the skips must stay on the same bytes.

Several things stay as they are. The index-into-OPERATING_MODES behaviour stays. So does the fallback text for an out-of-range input format, the rule that only a transport failure returns false, and the update path's command[2] = SIZE_DATA_SETTING_DATA. The casts to int on the index constants are harmless and stay. Other files that used the old names probably need the same treatment, and that still needs a look.

A test through the running form should pin down the observable results. The simulated unit should show its model, serial, firmware version "01.02.03" and FPGA version "01.00.05" in the labels. The settings should appear in the controls, and a local unit should grey out its parameter panels. Changing a setting should write the expected region-0 bytes to the unit, which exercises the update frame layout and the verify skips together.